In PortSensorTest, the code that lowers a spawned NPC boat into the water uses the opaque local names `sd` and `po`. A reader can't tell what they hold without tracing each assignment. They should have descriptive names, matching the cleanup going on in PortSensor, CruisePath and other scripts, so the lowering logic reads at a glance. Behaviour must not change.

Right now the spawn code takes the boat's current y minus 0.4 and stores it in `sd`. It copies transform.position into `po`, sets `po.y` and writes it back. For boatType 1 it reuses both variables to drop the boat a further 0.5, then toggles the sail renderers. The comment above already explains the 0.4 plus 0.5 (0.9 total) offset, but the names hide which value is the height and which is the vector. I'm renaming them to `loweredY` and `pos`. I'm not folding the three statements into a single position assignment, because that would alter the code's shape beyond a rename, and the other scripts in this pass are kept to renames too.

Both variables are declared once and reassigned inside the boatType 1 branch. Both sites need the new names, and no declaration should be duplicated. The arithmetic, the order of operations and the renderer toggles stay exactly as they are. A test should still confirm that a type 0 boat ends up 0.4 lower and a type 1 boat 0.9 lower than its spawn height.